The search routine in the Selvitor code names its two probe results with snake_case locals (`high_row`, `low_row`). Everything around them uses camelCase (`highValue`, `lowValue`, `keyColumn`). The mismatch makes the method harder to read and review. The local naming should be consistent, and behaviour must not change.

The method probes the table twice through `FirstRowAtOrAfter`. It looks once at `high` and once at `low`, and keeps each result in a local named with an underscore. It then reads `.Value.Value` and `.Value.Key` off those locals to decide whether to return null, return `low`, or narrow the range before the loop. The neighbouring locals (`highValue`, `lowValue`, `low`, `high`) and the parameters are all camelCase. The two underscored names are the only outliers, so renaming them to `highRow` and `lowRow` is the smallest fix that brings the method in line.

I want a pure rename, with every use updated in place. The null checks, the `< value` and `>= value` comparisons, and `low = lowRow.Value.Key + 1` all stay exactly as they are. Both names are locals, so nothing outside the method can refer to them and no other file needs touching. Existing tests of this search should keep passing unchanged; a compile and a run of those tests is enough to confirm it.